When the sign-in call throws, for example because the server is down, the driver sees no message. The sign-in button also stays disabled, so the driver cannot retry until some bound field changes. A failed call should show the usual invalid-sign-in alert and leave the button usable for a retry.

Right now the login routine sets SignInEnabled to false before the call so that a second tap cannot start a parallel login. Every normal path turns it back on. The catch block only writes the exception to the console and returns, so after a communication failure the button stays disabled until EnableSignIn runs again because some bound property changes. The driver also gets no feedback at all.

I could add a separate "server unreachable" message. It is simpler to treat the failure like a refused sign-in: invoke DisplayInvalidSignIn, which is already wired to the alert, and then set SignInEnabled back to true before returning. Both comments that describe the exception path need rewording. A test should fault the Login call on the test server with a 503, with the client rethrowing the communication exception. It should then check that the InvalidSignIn alert appears and that the button is enabled after the alert is dismissed.